The world map test scene does not lay out map objects the way a real map does. Every object, including the tree, hangs directly under the panel's HorGroup, so the tests never check that objects inside groups switch to their cleared look. The scene should use grouped objects, with a tree parked out of view, so map-object tests match real maps.

Right now the scene builder marks the PUIWorldMapObjPanel on Panel_Object with clearObject and creates a flat list of objects under Panel_Object/HorGroup. It includes "Tree" as one of the named entries and puts it at y 3000, while the others go at 100 per index. It also repeats "Position-" + (firstStage + 3). Each object gets Default, a Clear Animator and a Clear/Particle system. Because the objects skip the group layer, the panel's lookup probably never meets the nesting it has to handle on a real map, where HorGroup holds groups whose Position-... children switch to the cleared look.

I'll make the groups first. Each entry goes under Group-1, Group-2 or Group-3, capped at 3 with Math.Min, so the last two entries share Group-3. Each group is placed at 100 per index; Group-3 gets moved twice and ends at the last value. The tree becomes its own child of HorGroup at y 3000 and drops out of the names list, so it no longer gets Default or Clear children. The repeated entry moves to firstStage + 4, so two objects with the same stage name sit in one group. Tests should check that every grouped Position object for a cleared stage switches, that the lock variant behaves, and that the tree far off view is left alone. I still need to look at how the panel walks HorGroup to be sure of this.